The test fixture that writes Family.xml for each family folder produces a minimal document with only ID, Name and DisplayName. The family loader now expects more of the format, so these fixtures probably fail to load. The fixture XML needs to match the current family file shape.

Right now the helper creates each family folder, takes the folder name and writes a Family element with the ID attribute from family.Value and matching Name and DisplayName children. Nothing else goes into the document. Other changes in the project probably make the family reader require a saved-by version and a parameters section. If so, these bare fixtures would be rejected or parsed into something incomplete, and the tests would fail for reasons unrelated to what they check.

I'll append a SavedByVersion element with 2020 and an empty FamilyParameters element to the same string. I'm not building the document with an XML writer, because the string concatenation already in the helper is short and readable. An empty parameters element covers the no-parameters case without adding noise. I still need to check that the reader accepts 2020 and an empty FamilyParameters. The tests that use this fixture should keep passing, which shows the loader accepts the minimal complete form.